The site tests for the training page only half cover some activities. The cultural card and the writing cells are checked just by opening the cell and finding some sample text in the page, the way the video question and the key grammar are checked. Nothing checks that a pupil can actually use them: choosing a tab on the cultural card, or typing and confirming a piece of writing, and then having the activity tracked as done. I want these activities exercised in a real browser the way a pupil uses them, with tracking checked, so that failures in their client scripts are caught.

Right now the test class has two separate checks for these cells. CellOpensFromTheTrainingPage opens a cell on Sequence2 through OpenCell and asserts that the page has no "errorPopUp" and contains a fixed string. It does this for CELL0026, CELL0045, CELL0032 and CELL0037. ConsultationWorksInTheBrowser runs in Chromium. It logs on, navigates to Sequence2, posts back "openCell" for a cell, and waits for a condition that combines the existence of the subActivity0 client control with a page-content test. That condition only observes the page. It never acts on it, so it can't exercise anything interactive. The cultural card and the writing are interactive, and they are only ever covered by the static-text check, which says nothing about whether their client scripts work.

I'll generalise the browser theory into ActivityWorksInTheBrowser, which takes a third argument: a script that uses the activity. The flow becomes: wait for the control to exist, evaluate the use script, then wait for the expected condition. The consultation rows pass an empty use script, so they behave as before. I'm assuming Evaluate of an empty string is harmless, and I should confirm that with the Chromium wrapper. The condition strings repeat long client ids, so I'll let the rows write "S." for the sub-activity control and "PI" for the progress indicator's innerHTML. A small Func will expand them into $find('ctl00_c_t_ctl00_subActivity0'). and $get('ctl00_c_t_ctl00_activityInformation_pi').innerHTML. This also shortens the key vocabulary row.

I'm choosing to drive the client control's own methods rather than simulate clicks on DOM elements. The methods are stable and independent of markup. Clicking would tie the test to generated element ids that I'd have to discover, and it would add little. The text replacement is naive. A script containing "PI" or "S." for any other reason would get mangled, so I'll keep the rows free of such text. For the cultural card, S.selectTab(1) should be enough to track it, so the check is PI == '100%'. For the writing, I'll set S.getInput().value to a few words and call S.confirm(). The input should then become read-only and the progress should read 100%. Both selectTab and getInput/confirm need to exist on those controls' client classes, and I still need to check that.

With CELL0045 and CELL0037 covered in the browser, and CELL0032 already covered there through its grammar points, the static theory is mostly redundant. CELL0026, the video question, has its own browser test just below that checks proposals and scoring. So I'll drop CellOpensFromTheTrainingPage entirely rather than keep a weaker duplicate. The doc comment gets rewritten to describe activities used as a pupil uses them and to explain the S shorthand.

The test should pin three things down. Each activity's client control appears after the postback. The interaction runs without throwing. The tracking shows up in the progress indicator. The existing assertion that the browser is still on TrainingPage.aspx stays, so an error redirect would fail the test. Splitting the wait into two steps also makes failures easier to read, because a missing control is told apart from a broken interaction.